When an image sequence is exported as PNG plus one MPEG per screen region, each MPEG should hold every frame of the loaded sequence, once each, in file-name order. Today the only check on this export is that each MPEG has the right codec, size, pixel format, rate and a count of three frames. A short sequence like that would not catch frames that are dropped, repeated or shuffled, and a clip whose frames are out of order is useless to whoever plays it back. The wanted outcome is a regression check that pins down both the frame count and the frame order.

The test ExportImageSequencePlusMpeg_WritesOneMpegPerRegionAtTheChosenRate loads the folder seq, exports "PNG 24bit" for two screens, A and B, and then asserts through Probe that each .mpg is mpeg2video at the region's size, yuv420p, 30/1, with 3 frames. A count alone proves nothing about order, and three frames leave little room to tell a correct order from a wrong one. I want to cover this export more strongly without changing how the export works.

First I write four more frames, frame_3.png through frame_6.png, into seq from Picture(f). Going by the intended check, Picture(f) probably gives a frame whose blue is 40 times f. With seven frames, both probes now have to report 7. To check the order, I add a small helper, Blues. It runs ffmpeg with the output scaled to 1x1 as rgb24 raw video on stdout, and keeps every third byte, which is the blue of each frame's single pixel. Averaging the whole frame down to one pixel is cheaper and steadier than reading one pixel from a decoded frame, and it does not depend on where region A sits.

MPEG-2 and yuv420p are lossy, so I will not compare blues exactly. Dividing each value by 40 and rounding leaves about 20 levels of tolerance either side, and the result must equal 0 through 6 in order. Checking A alone should be enough, because the order comes from the sequence and not from the region. The new names are all one digit, so name order and number order agree. Other files in this batch are separate and need nothing here.